The new-player guide level breaks on devices whose system locale uses a comma as the decimal separator, such as German, French or Russian. Camera settings and hero or monster positions come from config strings like "12.5_3.0_90". Under such a locale these values either fail to parse and throw, or come out wrong. The guide should read these config numbers the same way on every device, whatever the user's regional settings. That matters because the guide is the first thing a new player sees, and if it fails there the game is unplayable.

In NewGuideGamePlay, several config strings are split on '_' and each piece goes straight into float.Parse with no format provider. This happens in five places. The camera setup reads eight fields (zoom speed, moving speed, rotate speed, rotate angle, distance, view angle, shake intensity and count) into MouseFollow_ForRPG_CSharp. The three hero placement loops, for init, maifu and last heroes, each read x, z and rotateY from a position string. The monster spawn code reads two coordinates and adds a random ±4 offset to each.

float.Parse(string) uses the current thread culture. On a device set to a comma-decimal locale, "1.5" either throws a FormatException or is read wrongly, depending on how group separators are handled. So the guide can crash or place objects and camera values incorrectly. The config data is authored with '.' as the decimal point, so the parsing has to be culture-independent, not locale-dependent.

The fix is to pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse in these paths. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that is a global side effect. It would also change how user-facing text is formatted elsewhere, and it depends on startup order. A small helper function would cut the repetition, but the request is narrow, so I keep the change local and explicit at each call. I write the fully qualified name rather than adding a using directive, which keeps the edit confined to the parse calls. The int.Parse calls on hero ids are left alone. Integer ids without separators are not affected by the decimal character, though they are technically culture-sensitive too.

On edge cases, values that are already whole numbers parse the same either way. Negative coordinates still work, because the invariant culture uses '-' as the sign. The Split('_') logic stays as it is, so a malformed config still throws, just as it did before. This is not the place to add TryParse fallbacks. Other files in the project probably parse config floats the same way, and they still need a look. For example, whatever produces cameraSetStr and the table loaders behind CTable should be checked for the same bug. That is beyond this file.

A test should set the thread culture to something like de-DE and run the same parsing on a sample camera string and a position string. It should check that the values come out as, for example, 12.5 and not 125, and that nothing throws. The same inputs under en-US should give identical results. That pins down that parsing no longer depends on the device locale.

Finally, I should check the guide scene by hand on a device or editor set to a comma locale. The camera should follow the master object with the configured zoom and angle, and the heroes and monsters should appear at their configured spots.